The MTCProof class works, but its parameter and local names are unclear: l1, l2, l3, l4, barr, mtcsarr, num, num2 through num6, array through array5, and long stream names like byteArrayOutputStream2. The public constructors show up in IDE hints as MTCProof(long l1, long l2, byte[] barr, List l3), which tells a caller nothing about start, end, proof bytes or signatures. The encoding and parsing code is hard to review against the wire format. I want descriptive names throughout, with identical behaviour, identical error messages and byte-identical encoding.

The class does three things. encode() writes the stored extensions wire bytes, the uint48 start and end, the length-prefixed inclusion proof, and a uint16-prefixed block of signatures. Each signature is a one-byte cosigner id length, the id, a uint16 signature length and the signature. The byte[] constructor parses the same layout strictly. It rejects truncation, trailing bytes, out-of-order or duplicate extension types, and cosigner ids that are not strictly ascending. The list constructor checks the uint48 ranges and the orderings, then stores defensive copies. None of this logic is in question. The trouble is that every name is generic. In the parser, num, num2 and num3 are the extensions, inclusion proof and signatures lengths, while num4, num5 and num6 are the id length, the signature length and a comparison result. Checking that against the format means tracking each one by hand.

The fix is to rename and change nothing else. Inside encode() the names become output, sigsOut, sig and sigsBytes. In the parser they become input, extensionsLen, extensionsData, extWireOut, inclLen, sigsLen, sigsData, sigsIn, idLen, cosignerId, sigLen, signature, prevCosignerId and cmp. The helpers get offset, remaining and count in readFully, prevType in the two extension checks, prev in checkSignatureOrder, body and wire in encodeExtensionsWire, and hashSize in getHashList. The constructor parameters become exts, startIndex, endIndex, proofBytes, sigs and log.

I could also reshape the code, for example by merging the duplicated order checks in the parser and in checkSignatureOrder and checkExtensionOrder. I won't. The two paths throw different exception types: the parser throws IOException and the constructor checks throw IllegalArgumentException. Merging them would change what callers catch. The explicit ((OutputStream)x).write casts and the manual two-byte signature length read after the available() < 2 check also stay as they are. The existing comments explain why the read is done that way, and touching it could turn a clean truncation error into a silently wrong value.

Every exception message keeps its exact text, because tests or callers may match on it. That includes "Truncated extensions", "Trailing bytes after MTCProof", "signatures total length too long: " and the uint48 range messages. The 65535 and 281474976710655L limits stay literal. The comments stay where they are, because they describe behaviour and still read correctly with the new names. In particular, the note that read() returning -1 on an empty stream is caught by idLen < 1 still holds.

One compatibility point needs a look. In C#, parameter names on public members are part of the source contract when callers use named arguments. Renaming l1 to startIndex on the public constructors would break any call written with named arguments such as l1:. I still need to search the project for such calls. They are unlikely with names like these, but I should confirm. The private helpers and locals carry no such risk. Nothing else in the project should need to change.

A test should pin down that behaviour is unchanged. Round-tripping a valid encoding through new MTCProof(bytes).encode() must return the same bytes, with and without extensions and signatures. Constructing from lists must produce the same encoding as before. The parser must still reject trailing bytes, duplicate cosigner ids, descending cosigner ids and descending extension types, with the same messages. A negative or too-large start or end must still throw on construction. getHashList must still split an exact multiple of the hash size and throw when the proof length is not a multiple.